In the main menu's PvP button handler, the local delegate that performs the Google Play login is called `next_scene`. That name is misleading, because the delegate logs the player in and the scene change only happens in its success callback. The handler should read accurately for anyone maintaining it, with no change in behavior.

In `MainMenuScene`, the PvP path plays the button animation, then stores `HTTPDaddy.LoginWithGooglePlay` in an `Action<Action, Action<ErrorID>>` local named `next_scene`, and calls it. The first argument is the success callback. It asks `fab_scene_mgr` to change to "pvp" with a curtains transition and then clears the `root_blocker`. The second argument is the `ErrorID` failure callback. Because of the name, a reader would think the call itself changes the scene, when it only starts the login.

I am renaming the local to `login` and updating its single call site. The callbacks stay exactly as they are. I could instead call `LoginWithGooglePlay` directly, but keeping the typed local makes the delegate signature visible, so the rename is the smaller edit. No other files are part of the same change. Nothing here is worth a test beyond checking that it compiles and that PvP still logs in and then changes scene.